Reading a system variable's value during plan execution fails. The variable object's context is never assigned, so GetValue dereferences null. Variables should resolve their current value against the scope of the context they were found in. Separately, action execution contexts should be cleaned up after each run.

BmSystemVariable declares a context field, but the constructor only takes a Variable_Values row and never sets it. GetValue then reads this.context.EnvironmentId, ServerId and the other ids to call Variables_GetVariableValues. For every variable built from a row, that is a NullReferenceException. I could reach for a global or ambient context, but the objects that create these variables already hold the right one. The dictionary builder passes itself, and the single-variable lookup has ctx in hand. So I make the context a constructor parameter and have both call sites supply the context the variable was found in. That keeps the lookup tied to the exact scope ids that located the row. I should probably check for any other callers of the constructor.

In the same area, the action runner disposes the ActionExecutionHost but leaves the ActionExecutionContext, and the agent it holds, undisposed. I wrap it in its own using so the host is disposed first and then the context. One case needs a look: when the context is built from outerCtx, disposing it should not tear down anything the outer context still owns. Tests should pin down that GetValue on a variable returned from either lookup path returns a value instead of throwing. They should also check that the action context is disposed after both success and failure.